Several places in the rugby code each keep their own small helper to run an SQL statement, bind its values and free it afterwards. Some of these, including the one that runs the loaded SQL script and the one that writes the database version, do not free the statement when it fails. The profile code also has its own private check for whether a table exists. I want one shared way to run a statement with its bound values and to test for a table, so that every caller frees its statement on failure.

Today the script loader reads a TextAsset, builds a SQLiteQuery, calls Step and then Release. WriteDatabaseVersion does the same twice, for the CREATE TABLE and the INSERT OR REPLACE with name and version. None of these use try/finally, so an exception in Step skips Release. The profile settings code has a private Run with the same gap and a private HasSettingsTable that queries sqlite_master. The save/load code has its own Run that takes one optional string and does release in a finally. The season code calls a Run with many ints, strings and a bool, which is probably yet another local copy.

I'll put one public static Execute on the database manager. It takes params object[] and binds each value in order: strings as text, bools as 1 or 0, everything else cast to int. Step and Release sit in try/finally. HasSettingsTable becomes a general HasTable that takes the table name and keeps its finally. I prefer this over keeping the save/load helper's single-string form, because the season inserts need mixed types and booleans. The int cast is a limit. A long or double would throw, so callers must pass ints or already-cast enums, as the season code does. Callers that passed an explicit null as the parameter should just drop it. With params, a lone null would arrive as a null array and break the loop. After that, the three local helpers can go.

Tests should check that a failing statement still gets released and that a bool binds as 1 or 0. They should check that the version row stores name and version in that order. HasTable should return false for a missing table and true after CREATE TABLE.